On the invoice line-items form, closing the window doesn't release the edit locks on the line items and the document. The F12, F9 and F5 shortcuts also do nothing. Other users can stay locked out, and the keyboard shortcuts should work again.

The form has a FormClosing routine that calls _MatStavki_OUT_Edit_mode and then _MatFinDok_IN_Edit_mode with Par_OldFID and 0. It also has a KeyDown routine that acts on F12, F9 and F5 and swallows F6, F7, F8, F10 and F11. Neither routine is wired to any event. They carry no Handles clause, so nothing calls them. The likely outcome is that edit mode is never cleared on close and the function keys are dead. Two fixes are possible: add Handles Me.FormClosing and Handles Me.KeyDown, or add the handlers with AddHandler in the constructor or in Load. I'll use Handles because it keeps the wiring next to each routine, and this form looks like it relies on declarative handling elsewhere.

I still need to check that nothing else in the project attaches these same handlers, or they would run twice. I should also check whether KeyPreview is set on the form, because without it the keys may go to the focused control and the form never sees them. A test should close the form and confirm both edit-mode calls run once with Par_OldFID. It should also press F12, F9 and F5 and confirm each one takes its action.